The loading/error notice panel misbehaves when messages overlap or panels are reused. Showing a notice while another is still fading leaves stray alpha tweens behind, and a choice prompt can destroy or reset a notice's tween, or the reverse. After OK on a prompt with a callback, a later prompt with no callback runs the old callback again. The no-callback prompt still fires the callback prompt's OK and Cancel handlers. A reused download panel shows the previous progress. Each notice and prompt should animate, close and run callbacks on its own, with progress starting empty.

Right now every error notice and every error icon adds a fresh TweenAlpha and keeps only the newest in the static errorTween. The finish callbacks OnErrorForwardOver, OnErrorIconForwardOver and OnReverseOver then destroy whatever errorTween holds at that moment, and OnReverseOver resets errorTweenPos. Both choice prompts, the one on tip and the one on tipIcon, write to the same two statics. So when a second notice starts during a fade, the first one's tween is orphaned and never removed. A prompt opened over a notice also makes the notice's callbacks destroy the prompt's tween. OnTipReverseOver can destroy a notice's tween in return.

The root cause is that a single shared field stands for "the tween that just finished". I don't want to keep adding fields per panel for the notices. The finish callbacks already run from the tweener itself, so UITweener.current names exactly the tween that completed. The callbacks can destroy that one. OnReverseOver can reset the TweenPosition on the same GameObject through UITweener.current.GetComponent. That call is fine even after Destroy, because Unity defers destruction to the end of the frame. Before adding a new fade-in on error or ErrorIcon, I destroy any TweenAlpha already there, so a notice shown mid-fade only runs the new tween. One edge still needs a look. Two calls in the same frame could have the second GetComponent return the component already pending destruction, not the newer one. That's probably rare, but worth checking.

The prompts are driven by OnOK and OnCancel, not by onFinished callbacks, so UITweener.current doesn't apply there. For them I give the prompts their own tipTween and tipTweenPos. Then OnTipReverseOver only touches the prompt's tweens, and the notices keep errorTween and errorTweenPos to themselves. Both prompt show methods assign the new fields. OnTipReverseOver uses them.

OnOK runs Action and never clears it; only OnCancel does. A later prompt shown without an action leaves Action unchanged, so OK would run the stale callback. I clear Action right after invoking it, matching cancel. The existing comment that only cancel clears it goes away. The no-callback prompt sets UIEventListener onClick, which replaces that listener. But the callback prompt probably registers OnOK and OnCancel on UIButton.onClick through EventDelegate, and those keep firing. I remove OnOK and OnCancel from both buttons' UIButton.onClick before setting the listeners. I should confirm that the action variant really adds them that way and re-adds them each time it is shown. Otherwise a later callback prompt would lose its handlers.

The download panel re-fetches DownLoadingSlider on each show but keeps the old value. Setting it to zero on show is the smallest fix. UpdateDownLoadingSlider then moves it from empty.

Tests should pin down several things. Two error notices shown back to back, with time passing between them, end with no leftover TweenAlpha once both finish. A prompt opened over a fading notice closes without disturbing the notice's fade-out, and the reverse holds too. OK on a callback prompt, then OK on a prompt shown with no callback, runs the callback only once. The no-callback prompt after a callback prompt fires only OnOK_NotAction and OnCancel_NotAction. Showing the download panel a second time reads zero before any update. The related message-box, choice-box and view-manager changes elsewhere are separate fixes and don't depend on this one.